The cash record class no longer matches the current data-model attribute API. Its field, reference, lookup and column annotations use an older property-style vocabulary and old visualization level names, and its reference editor asks for a show type the framework probably no longer offers. The class needs to be brought onto the current attribute conventions like the other record classes being moved over. The cash table must keep the same column names, lengths, nullability, references and lookups, and each column must still land at the equivalent visibility level. Otherwise the cash catalogue's schema or its editor screens would quietly change.

Today every field, reference, lookup and column annotation on PSDBCash is written against an older shape of the DM attributes. DMDataField takes AllowNull, Length and DefaultValue as settable properties. DMMasterReference uses DMEntityName, AllowNull, AltKeyFieldName and UseForSynchro. DMLookup uses DMEntityName. DMColumn takes Level and, for the two camera lookups, VisualCategory. The visualization levels used are Full, User, Expert and Compact, and the class-level PSRefEditor asks for PSRefShowType.InteractiveOnly. The neighbouring record classes, such as the cashier, element type, job config and violation records, are moving to the new form at the same time, so this one has to move with them.

The new form passes everything as named constructor arguments: allow_nulls, length, friendly_name and name_column, plus visualization_level on DMColumn. The level names map from old to new as follows. Full becomes VisitCard, User becomes Standart, Expert becomes Administration, and Compact stays Compact. I am applying the same mapping the other files use, so the same field gets the same visibility everywhere. For the editor show type I am choosing Grid, because InteractiveOnly probably has no equivalent any more. That changes how the cash reference is presented, and the editor behaviour still needs a look in the client. PSClient2.CashEditor and the true flag stay as they are.

Some settings have no counterpart in the new constructors. The first is DefaultValue = NBOOL.False on not_active. A C# Boolean already defaults to false, and the other files drop their "False" defaults the same way, but I still need to check whether the generated DDL used to carry a column default that existing inserts rely on. The second is UseForSynchro = true on the camera reference, which I drop. Whatever synchronization logic read that flag needs a look, since cameras may stop being treated as a sync key. The third is VisualCategory = "Камера" on the two lookups. Those columns lose their grouping under a "Камера" category, which is only cosmetic, but someone may notice it.

A simpler approach would be to keep the old property names as obsolete aliases in the attribute classes. That would let this file stay untouched. But the other records are being rewritten to the constructor form, and two vocabularies would leave it unclear which one wins when both are set. So I am rewriting rather than shimming.

The column facts themselves must not move. code stays non-null. pos_object stays a non-null master reference. camera stays nullable, with camera_name as its name column. The camera_code and camera_name lookups keep their paths "camera->code" and "camera->name". name keeps length 255, ip stays nullable at length 20, and extra_cameras stays nullable at length 255. The two unique indexes on pos_object with code and with name, and the nested document table on cash_id, stay untouched. I only need to be careful to carry each length and nullability into the matching named argument and not swap them.

A test should build the metadata for the cash record and compare it with the current schema. It should check the column names, types, lengths, nullability, the camera reference's name column and the lookup paths. It should also check that each column reports the mapped visualization level: VisitCard for code, name, ip, extra_cameras and not_active; Standart for pos_object and camera_name; Administration for camera; and Compact for camera_code. A schema comparison against an existing database should show no DDL difference beyond any dropped default on not_active.